This is a small tidy-up in the CompatShield code that handles the Shaman mod. ApplyReEmit takes a prefabs Type argument that it never uses. The comment about the fallback file lookup names ShamanModelFix.dll, but the code actually searches for ShamanMod.dll. The dead parameter should go and the comment should match the real lookup, so readers are not misled.

The entry point resolves a type and its methods. It passes those methods to ApplyRename and ApplyReEmit, and it also passes the type itself to ApplyReEmit as `prefabs`. In the parts of ApplyReEmit I'm touching, `prefabs` is never read: the re-emit works from the methods array and from the shaman assembly's location. I still need to check the rest of the body to confirm the parameter is truly unused before I drop it. If it is, I'll remove it from the signature and from the one call site, which leaves ApplyReEmit(h, shaman, methods).

There is also the fallback path. When shaman.Location is empty or the file doesn't exist, the code searches Paths.PluginPath recursively for "ShamanMod.dll" and takes the first match. The comment above it says ShamanModelFix.dll, which is wrong, so I'll correct the comment and leave the search as it is. The sibling file's switch to the shared Any flags is separate and unrelated. Nothing here should change behaviour, so the only thing to verify is that the project still compiles and the re-emit still applies as before.